On the settling screen, the totals do not follow what the user does. Ticking entries and adding payment lines from the receipt window should keep the count (笔数), the amount (金额) and the difference (差额) up to date. 结算 is refused while 差额 is not 0, so stale totals block or mislead settlement. Refunds should count against payments, and lines already booked in a picked book should not be counted a second time.

Right now the view model registers for the "收款Model" notification, and when a payment line matches an existing one it adds to that line's _Money. Nothing recomputes _AccountCount, _AccountSum or _Mean when an entry in _UnitAccountList is ticked, or when _ReceivablesList changes. So I'll add one recompute routine, Count(bool ticked), and call it from every place that changes these inputs. That is simpler than having each command keep running totals. With ticked set, it recounts the checked entries and sums _UnitAccount._money, treating null as 0. It always recomputes _Mean from the receivables that have no _acc_attr. Those are the lines added on this screen, not ones listed from a book, since book lines were booked before. A line whose _RebateCode contains "-TK-" is a refund and is subtracted. The sum of _AccountSum is then taken off the result.

For the wiring, I hook CollectionChanged on both lists in the constructor, before _UnitAccount is assigned, so items loaded later are covered. For each new AClearingModel in e.NewItems I subscribe to PropertyChanged so that ticking triggers Count(true). NewItems can be null on a reset, so I guard it. The merge path in action also needs Count(false), because raising _Money on an existing line does not fire CollectionChanged. The other settling screen's view model, which also takes receipt-window lines through the messenger, needs the same routine and hooks. A test should tick entries, send cash lines, check 笔数/金额/差额, and then settle once 差额 is 0, including a picked book that is paid in full.